The sound acknowledgement types, including the private report records nested inside SoundAcknowledgement and the SoundAcknowledgements struct, cannot have members supplied from other source files. Code generated elsewhere for these types should compile cleanly into them instead of failing or being skipped.

SoundAcknowledgement is already a readonly partial record struct. Its nested Report, SoundReport and MusicLoadingReport records are plain, though, and SoundAcknowledgements is a plain readonly struct. Anything that adds members to these types from another file, most likely a source generator used elsewhere in the project, needs every target type and every containing type to be partial. Otherwise the compiler rejects the second declaration. So I am marking all four as partial. I am leaving their shapes alone: Report stays abstract, the two derived records stay sealed, and the generic constraints on SoundAcknowledgements stay as they are.

I prefer this to moving the reports out to top level or writing the members by hand. It keeps the reports private and nested, and it leaves the generated code as the single source of those members. The other files that supply or rely on those members probably need a look, so that their declarations match these modifiers, including readonly and the generic parameters. A build plus an existing test covering equality or the description text of an acknowledgement should show the types still behave as before.